The mobile app needs fluid balance support: the user's fluid balance template, the current balance of a patient or admittance, the balance over the last number of hours, and validated balances. This goes into a new balance module next to the existing generic balance module. The generic balance repository must keep building and keep returning the same patient balance and default fluid balance service callers.

The generic balance repository lives in ZenreNor.Mobile.Modules.GenericBalance.Repositories. It refers to its model by the bare name `Balance` in GetPatientBalanceServiceCaller and in the default fluid balance caller. The new module adds the namespace ZenreNor.Mobile.Modules.Balance. C# looks names up outward through the enclosing namespaces, so it probably finds that sibling namespace under Modules before it reaches a using directive at file level. The bare `Balance` then stops naming the type and fails to compile. I could rename the new namespace or add a using alias. But Balance is the natural name for the module, and an alias adds indirection for two call sites. Writing `Models.Balance` keeps the intent clear. `Models` resolves through ZenreNor.Mobile.Modules.GenericBalance before lookup gets to Modules.Balance.Models, so it still points at the generic model.

The existing `Publics.Models.IBalance` reference likewise resolves through GenericBalance first, so I leave it alone. The "Balance" view string and editable false stay unchanged. Other files in the GenericBalance module that use the bare `Balance` probably break the same way, and I need to look at them. A clean build of both modules is the main check. A test could also confirm that both callers still produce the generic module's Balance type.